The FriendMediator method that fetches friends ordered by level score is spelled "RetreieveFriendsOrderedByScore". The misspelling makes it hard to find or autocomplete, and it is inconsistent with RetrievePlayers. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The static method on FriendMediator has a stray "e" in its name. Its body, which wraps RetrievePlayers and hands back friends ordered by score on a level, is correct and stays untouched. So this is a pure rename, and every call site has to follow it or the project won't compile. The callers I know of are LevelLeaderboardControl, which fetches the board when the popup opens; SocialTests, which checks the order of names on level 2; and the leaderboard check in this test file, which builds the expected name list for level 1.

I'm renaming outright rather than leaving an obsolete forwarding alias. The method is internal to the game, and a leftover alias would only keep the typo alive. Other callers probably exist, so I still need to search the whole project for the old spelling. No new test is needed. The existing tests that call the method by its new name will pin down that behaviour is unchanged.